The first assertion in the DeviceSettings_AreStoredAsTextAndReadBackTyped test is hard to read and could hide failures: it pattern-matches into a tuple and falls back to default. The string setting is also built twice, once for that check and again for the lookup list. The test should check one string setting directly and then reuse it.

Right now the test calls Util.CreateDeviceSettings<string>("volume", "loud", 7) inside an "is var s" expression and projects KEY1, VALUESTRING and ID_DEVICE into a tuple, with ": default" as the fallback. The same call appears again as the first element of the settings list. The "is var" pattern always matches, so the default branch can never run. It only makes a reader stop and work out whether a null result would slip through as a default tuple. Building the setting twice also means the object we assert on is not the one we later look up.

I'll put the result in a local called text and compare the tuple (text.KEY1, text.VALUESTRING, text.ID_DEVICE) against ("volume", "loud", 7L). Then I'll use text as the first list entry. The expected values stay the same, including 7L for the long ID_DEVICE. The other assertions, the null cases for long and int, and the GetDeviceSettingsKeyValue lookups stay as they are. With this, the test checks that the very instance it inspected is the one read back as "loud".